Forced-army camps built in an area never start their loop: the army's move trigger fires no event, so the camp's loop trigger is never kicked off. A location camp's move does fire its loop, and area camps should behave the same. Separately, a camp with a maintain count keeps deploying when the player already has exactly that many units, when it should stop.

In the camp builder, when the camp has an army to move, I create the _TRIGGER_MOVE trigger and add an ArmyMove effect toward strTargetLoc. For a forced-army camp nothing then ties that move to the loop trigger, so loopTriggerID never fires from it. The location camp sets the EventID on its move effect, and the area camp should do the same. The simplest fix is, right after TriggerEffect_ArmyMove, when bForceArmy is set, to call SetTriggerEffectParamInt("EventID", loopTriggerID, false). This puts the parameter on the effect just added and leaves the trigger wiring as it is. It is guarded by bForceArmy so non-forced camps keep their behaviour.

The spawn trigger's maintain condition uses "<=", so it still spawns when the count equals MaintainCount, which overshoots the target by one. It should be "<". A test should build an area camp with the forced-army flag and check that the move's Army Move EventID equals the CAMPA loop trigger's id.